When a BLE transaction completes with a SendingRequest result, the code drops whatever sits at the head of the device's request queue, even if that is a different, still-pending request. It also fails if the device has no queue entry. Completing one transaction should only remove that transaction, so other queued requests are not lost.

In CompleteTransaction, when the result is LorroVexError.SendingRequest, I remove currentTransaction from device.Transactions. Then I look up the device's queue in requestQueues by the BLE device id and unconditionally call TryDequeue. That discards the head entry no matter what it is. If another request was enqueued ahead of this one, or this session was never queued, an unrelated request silently disappears. Also, TryGetValue can leave queue null, and the dequeue then throws.

The fix is to peek at the head and dequeue only when it is the same object as currentTransaction, using reference equality. I am not searching the queue and removing the session from the middle. The queue is probably meant to be processed head-first, and a concurrent queue does not support removal from the middle cheaply. I will also update the summary comment. A test should check three cases: another session at the head is left in place, the session is dequeued when it is the head, and a device with no queue completes without throwing.